The rift doorway's screen size is written out as bare numbers in several places: the render-texture aspect in one spot, the area-light rectangle and its scale in another, and a matching height in the placement code for the portal frame. If someone resizes the doorway, these copies drift apart. The view can stretch, the glow can stop matching the opening, or the frame can sit at the wrong height. The wanted outcome is that the doorway's dimensions come from one shared definition everywhere they are used, and that nothing on screen changes today.

Right now `RiftPortal` builds its view texture 1024 tall, with the width computed as 1024 × 0.98 / 1.98. The HDRP area light, set up through reflection, gets a rectangle of (0.98, 1.98) × 1.5. Those literals describe the same door screen and its scale, but nothing ties them together. The placement code for the portal frame also hard-codes a `yOffset` of 1.8000001, which is probably a half-height derived from the same geometry. Any future resize means hunting down every copy by hand, and missing one gives a stretched image or a light that doesn't fill the doorway.

I'll replace these literals with named values in `PortalVisuals`: `ScreenWidth`, `ScreenHeight`, `DoorScale`, and `FrameHalfHeight` for the placeable offset. Putting them there, rather than in private constants on `RiftPortal`, lets the placement code share them too. I still need to check that `PortalVisuals` already holds or builds the door mesh, so the mesh itself uses the same numbers. Otherwise I'd only be moving the duplication. The values have to stay at 0.98, 1.98 and 1.5, and `FrameHalfHeight` at whatever gives 1.8000001, so the rendered result doesn't change. The texture width still goes through `Mathf.RoundToInt`, so it comes out the same integer as before.

While I'm in this file, a few small cleanups. `RiftPortal` doesn't need to be `partial`, but I should confirm no other partial declaration of it exists before dropping the keyword. In the hum and strain audio code, the local `drop` is just an alias for `_dropLevel`, so I'll use the field directly. It isn't changed between its two uses, so behaviour stays identical. In the other files I'm touching, the same kind of tidy-up applies: an unneeded `GrabbableObject` cast, fully qualified `UnityEngine.Vector3` and `Time` where a using already covers them, and a `plate` local that only aliases `_plate`.

For testing, the key thing to pin down is that nothing changes. The texture dimensions should match the old ones, the area-light size should still equal (0.98, 1.98) × 1.5 as a Vector2, and the placeable `yOffset` should equal its old value within float tolerance. A check that the texture aspect equals `ScreenWidth / ScreenHeight` would catch future drift. Hum and strain volumes should be the same for a fixed `_dropLevel`.